The app has no switch to make file downloads before display happen only on Wi-Fi, and the caption for an address's company name has no single shared place to come from. Administrators want that download behaviour controllable per account, off by default, and the caption translated consistently across screens.

This settings class already exposes feature switches as static properties built on Flag(key, default), for example DetailInterventionShowEquipmentDetailButton. I add the photo limit option the same way, reading "MOBILE_PHOTO_LIMIT_PROTECTION" with a default of false. Accounts that never set it then keep today's behaviour, and callers that decide whether to fetch a file before showing it can read one property. Those download call sites still need a look so they actually consult the flag and check the connection type.

For the company-name caption, the intervention group page builds a TranslateExtension, sets KeyProperty and calls ProvideValue(null) in its own private Translate helper. That helper goes away along with the page's GetResource. I would rather expose the caption here through TranslateExtension.GetValue("label_text_societe"), which needs the Xamarin.Forms.Extensions import, than copy that markup-extension trick into each view. I still need to confirm GetValue behaves the same when a key is missing. Because the property is expression-bodied, it re-reads the translation on every access, so a language change is picked up. Tests should pin the flag to false when the key is absent and true when it is set, and check that the caption returns the translated label.